Converting .NET date patterns to PostgreSQL format swaps the day and month name widths. "ddd" and "MMM" produce full names, and "dddd"/"MMMM" produce abbreviations. So parsing "Tue Jan 02 2024" with "ddd MMM dd yyyy" fails. The three-letter specifiers should read short names and four-letter ones full names, as .NET defines them.

In the converter's switch on the count of repeated 'd' characters, exactly three emit "fmDAY" and the default case (four or more) emits "DY". The comment there even states that as intended. The 'M' branch does the same: three give "MONTH" and four or more give "MON". This is the reverse of .NET semantics, where ddd/MMM are abbreviations and dddd/MMMM are full names. Any parse through PgSqlDateTimeFormat that relies on these patterns expects the wrong token widths. I'll swap the outputs in both branches so that case 3 yields "DY"/"MON" and the default yields "fmDAY"/"MONTH". I'll keep the fm prefix on the full day name as it is now, and rewrite the misleading comments.

The one and two-letter cases ("DD", "MM" and the like) stay untouched. A test should use TryParseTimeStamp to pin down both widths with InvariantCulture. "Tue Jan 02 2024" with "ddd MMM dd yyyy" and "Tuesday January 02 2024" with "dddd MMMM dd yyyy" should both parse to 2024-01-02 midnight. I should also check whether any existing ToPgSqlFormat expectations assumed the old mapping.